Party answers from the server now list each clan member with a role, and one of those roles is junior member. The clan descriptor has nowhere to keep junior members. Asked for such a player's role, it can only answer leader, deputy, member or pending. Junior members should be kept as their own group and reported with the junior role. They should still appear in the clan's member tables like any other member, and they should survive saving and reloading the descriptor. Without this, a clan's roster and each player's rank in it would be wrong.

ClanDescriptor groups PIX UIDs into leaders, admins, members and pending. GetRole checks those lists in rank order and falls back to PENDING, so a junior member has no place to go. Now that party queries get real answers, with each member's role as an int, something on the user side (probably UserData.TakePartyAnswer) has to file each member under its role. Doing that with a switch at each caller would spread the role-to-list mapping around. I would rather give the descriptor one method, AddMember, that indexes an array of the lists by the role's value plus one. Per its comment, that array assumes PartyUserRole runs from PENDING at -1 upward in the order pending, junior, member, deputy, owner. I need to check the enum against this, because any other role value would index out of range and throw.

The member tables read PixUIDS_OfMembers, so I put a junior into that list as well as its own list. That lets the tables show juniors without any change on their side. Because a junior then appears in both lists, GetRole has to test the junior list before the members list, or every junior would read back as MEMBER. Anything that removes a player, such as a kick or a role change, probably needs to clear both lists now, and that code still needs a look.

For persistence, I write and read the new list after the pending list in the same order on both sides. A descriptor saved before this has no such list at its end, so reading one probably fails unless the reader or its callers guard against it. That needs checking.

Tests should confirm that AddMember puts each role in the right list and that a junior lands in both its own list and the members list. They should also confirm that GetRole returns JUNIOR_MEMBER for a junior, and that a save-then-load round trip keeps every list intact.